The distance reported between the active vessel and another vessel is wrong when the two are orbiting different bodies, for example one around a moon and one around its planet. Vessels around the same body come out right. The cross-body figure needs to match the real separation, because anything that reads this range (display or recording) is misleading as soon as a vessel crosses a sphere-of-influence boundary.

When the active vessel's body differs from the reference body, the current code takes its body-fixed position and rotates it into world axes with `BodyRotation(activeBody, ut)`. It adds the difference of the two `Offset` values and sends the sum through `BodyFixed.DirectionFromWorld` with the reference body's rotation. `Offset` walks the orbit chain and swaps y and z on each `getRelativePositionAtUT` result, on the assumption that a plain swizzle turns the orbits' z-up frame into the Y-up world axes that `DirectionFromWorld` expects. That assumption is probably where it breaks. The body rotation term and the orbit offset term do not end up in one consistent frame, so the body-to-body vector lands in the wrong direction in body-fixed space and the cross-body distance comes out wrong.

Rather than adjust the swizzle, I'll keep `Offset` in the orbits' own z-up frame and stop swapping axes there. I'll convert its result with `BodyFixed.FromRelative`, which I expect is the same conversion used for orbit-relative vectors elsewhere; I need to confirm that. Only the rotated vessel position still goes through `DirectionFromWorld`. Both take the same reference-body frame, so I'll compute it once. Splitting the sum into two conversions only holds if both are linear, which I should check. The doc comment on `Offset` has to describe the new frame. I also need to check whether anything else calls `Offset` and relies on the old Y-up result.

A test should place two vessels around a parent and a child body at a known UT and check that the distance matches their actual separation. It should also check that same-body pairs are unchanged and that a root body with no orbit gives a zero offset.